The remote server settings request handler no longer builds against the current core helpers. It still imports the old `Global` namespace, and it calls `NetworkUtil.SendRequest` with the argument names `host` and `timeout`, which no longer match. Its import list is also full of namespaces the file does not use, left over from before the handler was split across several files. The file should compile again with only the imports it needs. The forwarding of the playback session count query to the smart search service over loopback, with its 30 second wait, must behave exactly as before.

This file is one part of the partial class `RemoteServerSettingsRequestHandler`. When playback is not hosted here, it asks the smart search service for the session count. It sends the request to 127.0.0.1 on `ServerContext.Settings.IPPortSmartSearch` with a 30000 ms timeout. It only adds `SessionCount` when the reply's `Result` is `OK`. That behaviour is right and I want to keep it. The compile breaks come from two places: the `Global` helpers now live in `ZentaDex.Core`, and the named parameters of `SendRequest` have changed.

For `Global`, I use `using static ZentaDex.Core.Global;`. That lets any unqualified helper calls in this file keep resolving without touching each call site. A plain namespace import would not work, because `Global` is a type. One of the other new handler files refers to it as `Global.GetServerLogItem` from inside the `ZentaDex.Core` namespace tree, which fits. For the loopback call, I rename the arguments to `ip:` and `receiveTimeout:` and keep the same values. I want to check that `receiveTimeout` really carries the same meaning the old `timeout` did here. If the helper also has a separate send or connect timeout, the 30 second limit should still apply where the comment says it does.

Most of the imports in this file are unused. VigilLib and the licensing namespaces, VRMLib, localization, camera and monitor configuration, the analytics and drawing namespaces, and the type aliases such as `VigilDataSQL` and `VigilUtil` are all unused here. The code that used them probably moved to the other partial files when the handler was split, so I remove them. I keep ATLPARSERLib, ATLREQUESTLib, ATLVIGILLib, Newtonsoft.Json, Serilog, the System namespaces, the XML namespaces, `Vigil.Utils`, the core utils and VigilServices, and the settings configuration namespace. Before removing anything, I still need to confirm that no remaining member of this partial file refers to the dropped namespaces or aliases. The compiler will catch that either way.

I also need to check any other callers of `SendRequest` that still use the old argument names. A test should pin down the forwarding itself. With a stub service on the smart search port that answers `OK` and a count, the response should carry that `SessionCount`. On a failure or a non-OK reply, it should carry no `SessionCount` at all.